In the ItemAnalyzer area, when the model being bound is an Opportunity and no add-new opportunity is held in the global session, nothing usable is produced. That happens for any GET or any command POST. These requests should get a fresh, empty opportunity so the page can still work.

When the requested model type is Opportunity, the code reuses ActiveObject only for a POST with no cmd value, and only if an object is loaded and Global["Opp_AddNew"] is empty. In every other case it takes Global["Opp_AddNew"] as an Opportunity. If that session entry is missing, or is not an Opportunity, the "as" cast yields null. Whatever consumes the result then gets nothing to bind. The cause is simply that there is no fallback.

I'll keep the priority order unchanged and append a null-coalesce to Opportunity.Create(), which probably runs the usual initialization. I'm not constructing an Opportunity directly. The companion change that registers item-line integrity rules in AddBusinessRules looks related, since a freshly created object needs its rules in place, though that still deserves a look. Tests should pin three things. A GET with an empty session yields a new, non-null Opportunity. A session add-new object still wins. A cmd-less POST with a loaded object returns ActiveObject.